The symbol code under Renrano.Data calls `Header.Create` by its bare name in several places. These include the alternate-symbol lookup, `GetSymbolFileName` and `ViewName`. That bare name probably no longer resolves to the parts header type the code means, so the project does not build cleanly, or risks binding to the wrong type. Other files in the same namespace have the same problem. Each of these call sites should point unambiguously at the parts header again. Behaviour must stay exactly as it is today: same lookup order, same null fallbacks, same results.

Right now this class builds headers in six places by calling `Header.Create` unqualified. The alternate lookup tries `GetAlternateAxisSymbolPath()` first and falls back to `Path`. For each link it uses `link.Path`, or else `path.AtID(link.SymbolID, link.SymbolVersion)`. `GetSymbolFileName` and `ViewName` start from `Path`/`Name`. `ViewName` switches to `ParentLibrary.Path`/`ParentLibrary.Name` when there is a parent library, and returns `string.Empty` if that header comes back null. All of this relies on `Header` inside `Renrano.Data` meaning the parts header. That probably no longer holds: the sibling files in the same namespace are also being changed to spell the type out as `IO.Parts.Header`, along with its nested `Spatials` and `SubTypes`.

The smallest fix is to qualify each call. This file already calls `Parts.CachedDbAt(child)` in the same method, so writing `Parts.Header.Create` matches the prefix the file already uses. I could have written `IO.Parts.Header` as the other files do, or added a file-level using alias, as another file does for `Resources`. But an alias would silently change the meaning of every `Header` in the file. Qualifying each call keeps the edit local and obvious. I should still check whether any other bare `Header` remains in this file beyond these six calls.

Only the name binding changes. The `??` fallbacks, the catch-all around the SQLite read, and the skipping of alternates that are missing from the cache all stay as they are. A build of the whole project is the main check. Beyond that, a test should confirm that `ViewName` still returns empty for a null header, and that alternates still resolve through the child-path fallback.